The three migration routines in the 汽配 data-access class that build the QPTopV40 SQLite tables use misspelled or misleading local names. The boolean return flag is spelled two different wrong ways, the row-count variable is misspelled, and the string that holds a price column name is named as if it held SQL. This makes the methods harder to read, search and review, and it clashes with correctly named locals elsewhere in the same file. The locals should get clear, correctly spelled names, and the methods must behave exactly as they do now.

There are three static methods here: Belrator_PriceType_QPTopV40, Belrator_BasicInfoData_QPTopV40 and SQLServerReadToSQLite_QPTopV40. Each one runs a series of statements through DbHelperSQL or SQLiteFill and returns false as soon as a step fails. The first method creates PartSale and runs ten inserts from Part, one for each price column. It then fills a price-type table and creates Part, a car-model table and PartState. The second method creates and seeds Store, sets PriceType on every PartSale row to PriceSaleType, and finishes with sql_table_run("sqlite_master"). The third copies PartSale, Part and a set of optional tables chosen by the BasicInfoType flags.

The logic is fine. The problem is the names. The return flag is called resualt in the first two methods and rulst in the third. The ExecuteSql result is tatol in the first method, while the second method already spells it total. Inside the loop, strSql2 holds only a column name such as Priceprew01 or Priceprew10, and it sits next to strSql3, which really is a SQL builder. Someone reading the insert could easily think two statements are being joined. Together these make a short, linear routine slower to follow than it needs to be.

I will rename resualt and rulst to result, tatol to total, and strSql2 to priceColumn. I will do nothing beyond that. I could also collapse the repeated pattern of setting result to false and returning it in the third method, or merge the nearly identical "run and check below zero" blocks into a helper. Both would change the control-flow shape and make this harder to review as a plain rename. The sibling changes elsewhere in the DAL are doing the same kind of work: they rename str to sortColumn, mUser to limit and suoyoverwsql to sql, and they drop builder aliases. So keeping this one mechanical fits that effort.

The main hazard is touching things that are not locals. origianlpriceType is misspelled, but it is a column in PartSale, and the SQLite reader queries it by that name, so it must stay as it is. The same goes for every string literal, table name and the Priceprew prefix. The padding rule must also stay exact: i below 10 gets "Priceprew0" plus i, and 10 gets "Priceprew" plus i. The method signatures stay untouched too. That includes the odd pair of editionname and EditionName parameters on the third method, because callers elsewhere bind to them. Since total already exists in the second method, I have to make sure no scope ends up with two declarations of the same name.

Nothing outside this file should need to change, because every renamed identifier is local to its method. I will still build the project and search for any remaining resualt, tatol or rulst in this class so that no stray use survives.

A test should pin down that behavior is identical. Against a fake or recording DbHelperSQL, Belrator_PriceType_QPTopV40 should send the same SQL text in the same order as before. That means the PartSale create, ten inserts naming Priceprew01 through Priceprew10 with i repeated for PriceType and origianlpriceType, and so on. It should return false right after the first negative ExecuteSql. For the other two methods, a failing step at each position should still give false, and a fully successful run should still give true.